The Delphi runtime's System unit, along with its shared runtime types such as the finalize-handler delegate and the resource-string attribute, has moved. The unit is now the type Elrevia.Delphi.Units.System, and the shared types sit directly in the Elrevia.Delphi namespace. The clipboard unit still refers to the old Elrevia.Delphi.System.Unit, so it no longer builds. It needs to point at the new names so it compiles, still forces the System unit to initialise first, and still registers its finalization handler.

The static constructor of this clipboard unit first forces a list of dependent units to initialise through RuntimeHelpers.RunClassConstructor. The first entry is Elrevia.Delphi.System.Unit. The constructor then registers Finalization by calling __na72c6c8fc57917a5275fac75 on that same type, passing a new Elrevia.Delphi.System._FinalizeHandler, and finally calls dhk(). The System unit is now the type Elrevia.Delphi.Units.System, and _FinalizeHandler lives in the Elrevia.Delphi namespace. Because of that, both the typeof and the delegate construction stop resolving. The fix is a rename only. I keep the order the same: System is still initialised first, and the finalization handler is still registered after the other units and before dhk(). I considered adding a using alias instead, but the sibling units VclFormDesigner and ComponentDesigner spell out the fully qualified new names, so I follow that for consistency.

The other Vcl units that still mention Elrevia.Delphi.System need the same treatment. That includes members like __n27183e02080b4dd4d85181a9 and BytesOf, and the TResourceKeyStringAttribute attribute. A grep for the old namespace should come back empty. A test should check that touching the clipboard unit runs its static constructor without a type-load error, and that the shared clipboard object is freed at runtime shutdown.